The broadcast tile code has base classes and helpers with meaningless names. BookmarkLayoutAssistantService is one, and the strip display controls take it as their tile parameter. This makes the code hard to follow. The tile base and the constructors that take a tile need names that say what they are, with behaviour left unchanged.

BroadcastStatusLabelPushDualLedDisplayControl's constructor takes its tile as a BookmarkLayoutAssistantService and passes it straight to the StripTileBitmapDisplayControl base, together with the path, regularity, file type, map ID and bitmap display. The tile classes elsewhere now derive from BroadcastTile instead of BookmarkLayoutAssistantService. They also use clearer names for their helpers, such as AddBroadcastRgbLed, AddFaderModules and SetLedIntensityPercentage. So this control should take a BroadcastTile.

I'm only changing the parameter type. The body and the call to the base stay the same. StripTileBitmapDisplayControl's constructor probably needs the same type change, or it must already accept a BroadcastTile. I still need to check that, and to check every place that constructs this control. Leaving a compatibility alias for the old name would just keep the confusing name around, so I'll rename throughout. The most important check is that it compiles. A test can confirm that each tile still builds its controls and that the label display still wires to the same bitmap display.